When adding recipients to a transfer fails, the dialog stays open but Send stays disabled and nothing tells the user what happened. An exception during the request is lost silently. The user then has to close and reopen the dialog to retry. A failed attempt, whether it returns no response or throws, should show a message and let the user try again. On success, the recipients listed locally should match exactly what was sent to the server.

Today the `addRecipients` delegate runs through `BeginInvoke(null, null)`. Nothing ever calls `EndInvoke`, so an exception from `GetApiWrapper`, `AddRecipients` or reading `.Response` disappears. When `transferResponse` is null, the code just skips the local update. `_started` is never reset, and `canSendToRecipients` probably keys off it, so Send stays dead. A second problem is in the dispatcher callback: it iterates the live `Recipients` collection and reads `_message`. Those are view-model state the user can still change while the request is in flight. The local list could then show entries or a message that were never sent.

I'll pass a completion callback to `BeginInvoke`. It calls `EndInvoke` inside a try/catch and treats any exception as a null response. On failure it sets `_started` back to false and shows a message box. I'm choosing this over checking for null inside the delegate body because only `EndInvoke` surfaces the thrown exceptions. The dispatcher loop will read `createRecipientRequest.Recipients` and `createRecipientRequest.Message`, so the local list mirrors the request. I also need to update the comment so it says Send becomes usable again.

This callback runs on a worker thread. I still need to check two things: whether the message box should be marshalled to the dispatcher, and whether the command's can-execute state gets requeried after `_started` changes.

Tests should cover three cases. A null response re-enables Send and shows the message. A thrown exception does the same. On success, the added entries use the request's emails and message even if the view-model fields changed after the request was sent.